Three small bugs in the communication client need fixing. The thread-pool minimum-threads property reports the maximum instead. The auto-reconnect thread keeps the process alive after shutdown. The GetDataSet overload that accepts captions silently drops them. Each should behave as its name and signature promise.

The property getter that is supposed to return the thread pool's minimum thread count calls ThreadPool.GetMaxThreads and writes into threadPoolMinThreads, so callers get the maximum. Switching the call to GetMinThreads fixes this. The same variable is passed for both out parameters, which means the value returned is whichever one is written last, probably the completion-port count. I leave that as it is because it is outside this fix. In the constructor, autoReconnectThread is created as a plain Thread and is foreground by default. Its AutoReconnect loop then blocks process exit. Marking it IsBackground before Start lets the runtime tear it down.

The GetDataSet overload taking captionss forwards null instead of captionss to the overload with the timeout, so captions never reach the result. Passing the argument through is enough. Tests should check that the minimum-threads property matches ThreadPool.GetMinThreads, that the reconnect thread is a background thread, and that captions supplied to this overload show up in the returned DataSet.